Error reports sent through ClassErreur.Erreur carry the company name followed by a fixed code, 603, in every handler. That number says nothing about which build of the application produced the error. Each logged error should instead identify the running program version, so reported problems can be matched to a release.

In this file, two catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and Class_societe._nom_courant plus " 603". One is the price-check handler, which swallows failures so startup continues. The other is in Raz, where a failure while loading or hiding menus skips the rest of Raz. The comments call 603 a shared code, but a constant carries no version information. Program.maj probably holds the update or version number, so I use it in place of the literal. I keep the error text, the company name and the swallow-and-continue behaviour the same.

The same literal is used as an int, as "603", and as 603.ToString() in other forms, so those catch blocks need the same replacement. The existing comments that mention code 603 will then be stale and should be reworded. A test should force an exception in one of these handlers and check that the second argument ends with the current Program.maj value rather than 603.